The right hand in the pose rig comes out wrong: its pinky and index reference points sit on the wrong sides of the palm, so it is not a proper mirror of the left hand when both have the same palm normal. Any pose or animation built from these points twists or flips the right hand. The right hand should mirror the left correctly, and the comment explaining the sign convention should say what the code actually does.

The right hand builds its normal as the normalized cross of rPal and rFore, with the operands reversed relative to the left hand, and rInv is the negated normal. At present rPinky is offset along rNrm and rIndex along rInv. The comment claims the pinky/index signs are swapped relative to the left hand and that this makes a mirror. But reversing the cross-product operands already flips the normal. Swapping the signs as well flips it a second time, which cancels the mirroring and puts the right pinky and index on the wrong sides. The fix is to use the same sign convention as the left hand, which means pinky on rInv and index on rNrm. I'll update the comment to say the signs match the left hand.

I'm leaving the cross-product order as it is. Flipping that instead would also move the thumb, because rThumbDir and rThumb are built along rNrm, and the thumb position may already be right. I should check the left-hand code to confirm which direction its pinky uses. A test should give both hands mirrored inputs and assert that the right pinky and index are the mirror images of the left ones, and that the thumb stays unchanged.